The yard tests do not reach the yard the way a player does. They ask the test server to teleport the character onto the land, and then call a separate server hook to open decorating. Players actually walk from the start tile into the meadow's warp, and the server opens decorate mode on arrival. So the warp, the land loading behind it and decorate-on-entry all go unexercised. I want every yard test to arrive through the meadow's warp and meet decorating as it opens on entry. Tests that need the plain yard close decorating first, so they cover the real flow.

Right now `DecorateYard` and the house and casual-button tests all start the same way. They enter the world, call `Backend.WarpToLand` for the yard, and then wait until the player exists, alongside `PointerManager` or, in the house test, the house. `DecorateYard` also calls `Backend.EditLand(name)` and waits for `DecoratePanel(Clone)`. The chair test calls `EditLand` a second time to reopen decorating. None of this matches how a player gets onto their land. The path through the meadow's warp is never walked, and decorating only opens because the test asks for it.

The base test class is getting a shared helper for this. It sets the joystick's `MoveAngle` to 315, which walks from the start tile (2,2) up the screen into the meadow's warp on (0,2). It waits until the map world is "yard", the player exists and `PointerManager` is present. It finishes only once `DecoratePanel(Clone)` is on screen. Other test files are being moved onto it as well. So the answer here is to call that helper everywhere instead of building a walking routine in this file, and to drop the teleport and edit-land calls. A server-side shortcut would skip exactly the path the tests should cover.

Decorating now opens on entry, so this file has to change in a few places. `DecorateYard` collapses to entering the world, filling the bag, walking in and waiting for idle. The panel is already up, so the explicit `EditLand` and its wait go away. The roofing test and the casual-button test don't want decorating. After idling they click `UI/DecoratePanel(Clone)/CloseButton`; otherwise the panel would stand between them and the house tap or the `CasualInteractiveButton`. In the roofing test the house wait stays, but only as a check that building 951 exists. Reaching the yard and having a player is already part of the helper.

The chair test is the subtle edge. It used to reopen decorating through the server hook. Now it relies on the panel coming back by itself and just waits on `DecoratePanel(Clone)`. That probably depends on decorate mode reopening when the land is re-entered after the first placement. I need to confirm in that test's earlier steps that the yard really is re-entered there. If it isn't, the wait will time out rather than pass by mistake. One more thing to watch is the helper's 20-second limit: the walk has to cover the warp and the yard load, and that should fit.

Together the tests should pin down four things. The start tile leads to the meadow's warp and onto the yard. Arriving on the yard starts the casual system and shows the decorate panel without any test-side request. Closing that panel leaves the yard usable for house panels and the casual button's craft list. Decorating also comes back on entry, so a picked chair can be kept and returned to the bag.